The one-line player status summary printed by `Program.Status()` reports floor, position, HP, MP, gold, level and EXP, dice, weapon, items, miracles, move speed and custom stats, but it says nothing about the player's sapphire count. Boss kills now award sapphires, so anyone checking progress or debugging rewards has no quick way to see the current total. The status line should include it. The method's summary comment should list it as well.

`Status()` takes the observing `PlayerAvatar` from `GameCamera.Instance` and builds one interpolated string. The level part reads `level.currentLevel` and `level.exp`, then `avatar.rerollDice`, and the weapon and everything after it follow. Sapphires are not tracked on the avatar the way dice are. They live in the avatar's `localDataStorage`, read through `GetSapphire()`, which is also what the new boss test checks after a boss death throws a sapphire at the player. The simplest honest report is to call that same getter, so the status line and the test agree on what the count is. I don't want to infer it from spawned Sapphire dice, since those are gone once they land.

I'll put it right after dice, as "sapphire N", because both are currencies-of-sorts from drops. Putting it there also leaves the weapon, items and later fields where they already sit. Anything that parses the status line by field order would then see only one new field, in the middle. That probably still needs a look wherever the line is consumed.

`localDataStorage` is presumably always set on a player avatar. If it could be null early in boot, this would throw, so I should check that before relying on it. I'll update the doc summary to name sapphire in the same position.

A test should load a slot, note `Status()`, award sapphires (e.g. a boss kill) and see the reported number rise by the reward amount.